When the driver counts a stop's products and saves, each delivery transaction should be stored under the delivery note's real frequency. Today the Freq written to the stop's DeliveryTransactions file comes from what the screen label displays, which may be blank or wrong. Wrong Freq values break later updates of the same line and corrupt the exported transactions.

Today this save path builds the new DeliveryTransactions record with Freq taken from lblFreq.Text. When a record already exists, it calls UpdateXML_2Params to change Del and Pick, matching on ID and Freq, again using lblFreq.Text. That ties stored data to a label's display. Stops with a single consumption point now go straight to product selection, so the label is probably no longer filled the way it used to be. If the label is empty or stale, the new record carries a bad Freq. The later update then matches nothing, or matches the wrong line, and the Del/Pick change is lost.

I'll use a frequency value held in code, strFreq, in all three places: the inserted values and both update calls. The insert and the lookup must share one Freq, or the record written on the first save can't be found on the second. The parallel save routine in the other form has the same flaw and gets the same fix with its tmpFreq. A test should import a stop and save product counts twice. It should check that the file ends up with exactly one record per ID and Freq, that its Freq equals the delivery note's, and that its Del and Pick hold the latest values.